The status and option names in the shared contracts are inconsistent and hard to read in the updater. An update found but not yet applied is called "Available", "nothing to do" is "ExpectedState", and an immediate transition is "ASAP". Other contracts are also being renamed, for example result codes to Success/Failure and response status to Succeeded. The update check code should compile against the new names and behave exactly as before.

The contract enums are being renamed across the project, and this updater class still uses the old members. The transition-time getter returns DateTime.Now when the manifest's transition type is ASAP, which becomes Immediate. The check for a newer version reports the manifest with status Available before downloading, which becomes Pending, and logs at the Information level, which becomes Info. When there is nothing to update it stores ExpectedState, which becomes UpToDate. GetNextTick compares against Available to decide whether to keep the heartbeat interval or wait for the transition time, so that comparison has to become Pending too. Otherwise the scheduling would quietly stop honouring transitions. I am not changing any logic here. The un-awaited report and the second WithUpdate call stay as they are.

A plain rename is all this file needs. Keeping the old members as aliases would leave two names for one meaning, and the point is consistency. The one real risk is serialization. If manifests or statuses are stored or sent by name, old persisted values probably won't parse under the new names, so that still needs a look. Tests should cover three things: an Immediate transition yields the current time, GetNextTick shortens the wait only for Pending manifests whose transition falls within the next heartbeat, and a check that finds no newer version ends in UpToDate.